The payroll XML generators get no usable receipt detail from the database. The queries for perceptions, deductions, overtime and pensioner data do not run as valid SQL, or they return columns the generators never read. The error log is never written to its table either. As a result, each employee's XML comes out with empty or missing Percepcion and Deduccion nodes, and failures leave no record. I want each query to return the real per-employee detail, keyed by Curp and employee number, so every generated file reflects the database rows. Errors should land in the error table.

Each SELECT_ReciboXML* method fills three StringBuilders, campos, tabla and where, and passes them to getSelectQueryDataTable. Today campos carries more than a field list. It also holds an "INTO #dt_RPTPER" (or #dt_RPTDED, #Extras) clause plus the whole FROM rp_hist_movtos_tb with its two LEFT JOINs. Meanwhile tabla names that same temp table. If the helper builds the usual SELECT fields FROM table WHERE shape, which I still need to confirm, the result has two FROM clauses and selects into a table while also reading from it. That cannot run.

Even if the SQL ran, the columns are wrong. The queries ask for noContratoA, PtuA, BaseGravadaA, ISPTA, the pensionalimenticia* family and similar fields. The perception and deduction queries also filter on claveperiodicidadpagperA = '02'. The generators build Percepcion and Deduccion nodes from Curp, NoEmpleado, TipoPercepcion or TipoDeduccion, Clave, Concepto, and ImporteGravado/ImporteExento or Importe. They probably also look for idEmpleadoXML, Comentario3, ImporteExcento and Total, so I will alias those from existing columns rather than touch every reader.

The fix is to use the builders the way the helper expects. campos becomes a plain column list: A.Curp and A.NoEmpleado, plus the detail columns from C (imss_emp_movtos_tb), or from B (imss_trabajador_tb) for the pensioner fields TotalParcialidad, MontoDiario, IngresoAcumulable and IngresoNoAcumulable. tabla becomes rp_hist_movtos_tb as A with the same two LEFT JOINs on folio_imss and FolioImss. I am not keeping a temp-table staging step, because nothing downstream reads those temp tables, and one direct select is simpler. The periodicity filter gives way to a filter on what each query actually needs. Perceptions require C.TipoPercepcion <> '', deductions C.TipoDeduccion <> '', and overtime C.TipoHoras <> ''. The pensioner query gets no WHERE, so every joined row comes back.

The edge cases come from NULLs. A movement row is either a perception or a deduction, and the other type column is NULL. The comparison NULL <> '' is unknown, not true, so those rows drop out. That is the split I want, with no separate IS NOT NULL check. With LEFT JOINs, an employee with no movements yields a row where every C column is NULL, and the type filter removes it as well. The pensioner query has no such filter, so an employee without a B match returns NULL pensioner fields, and the generator has to cope with that.

The error log insert has the same problem. It currently emits "INTO bitacora_errores_tb" inside campos, with tabla pointing at a nonexistent #dt_Bitacora_Errores, and then stacks bare SELECT '{0}','{1}','{2}' lines. I will make tabla the real bitacora_errores_tb. Each batched line becomes an INSERT INTO that table, listing the id_bitacora, fecha and mensaje_error columns, followed by the escaped SELECT. AppendLine leaves trailing newlines, so I will trim both builders before splicing them in. The 900-row batching and the quote doubling stay as they are.

A test should seed rp_hist_movtos_tb, imss_trabajador_tb and imss_emp_movtos_tb for two employees. One should have two deductions and the other one. After running each generator, the test checks that the right employees get output files and that each file's Percepcion and Deduccion nodes match the seeded type, clave, concepto and amounts exactly. That means no extra nodes from the NULL-typed rows, and the correct MontoDiario for pensioners. It should also check that logged errors appear in bitacora_errores_tb.